The ticket approval decision handler no longer lines up with the shared help desk vocabulary. It still refers to user roles, approval results, approval path event types and a comment-event parameter by names that the shared definitions no longer use, so the code does not build. The same mismatch exists in the sibling approval commands, the ticket event stats query and the custom field queries. Decision handling should refer to the current names while behaving exactly as before: the same people may withdraw a decision, and the same events and flags are produced.

Today the handler treats a Pending decision as a withdrawal and allows it only when `_originContext.HasRole(UserRoleHd.Administrator, UserRoleHd.Operator)` holds. Otherwise it throws a ForbiddenException. It then switches on the decision. A withdrawal raises ApproverDecisionWithdrawnEvent with a flag that is true when the previous decision was `ApprovalResultType.Approval`. An approval raises ApproverDecisionTakenEvent with true. When there is content, it builds a comment event, passing `searchPhrases:` as a named argument. Finally it triggers a TicketApprovePathEvent of type `PositionDecisionChanged`, with old and new snapshots that differ only in Result.

The cause is vocabulary drift. The code mixes old and new names. The Pending check already uses the current name, while Administrator, Operator, Approval and PositionDecisionChanged do not. Other code already pairs `UserRoleHd.Admin` with Technician, which shows the role names were never consistent. I will map each old name to its current counterpart: Administrator to Admin, Operator to Agent, Approval to Accepted, and PositionDecisionChanged to MakeDecision. The named argument becomes `contentSearchPhrases`, which I expect matches the comment event's constructor parameter. I considered keeping the old names as aliases in the enums, but that would keep two spellings alive for the same concept. Aligning the call sites is cleaner.

The mapping from Operator to Agent is the one that needs care. The set of roles allowed to withdraw must stay the staff set, with end users still refused. Elsewhere Technician and Regular become Agent and EndUser, which suggests Agent is the staff role that is not admin. The withdrawn flag must still be true only when an accepted decision is withdrawn, and false for a withdrawn rejection. If TicketApprovePathEventTypeEnum values are persisted or sent by name, rather than by number, downstream consumers will see a different string. That still needs a look.

Several other files have to change the same way. The approver removal, order, change and type commands move to the new event-type names, and one of them now uses Pending and another the All path type. The stats query uses EndUser and Agent. The custom field queries use Agent, Admin and the Public visibility. Tests should pin down four things. An Admin and an Agent can withdraw a decision and an EndUser is forbidden. Withdrawing an accepted decision yields a true flag and withdrawing a rejection yields false. An accepted decision raises the taken event with true. The path event carries MakeDecision with the previous and new Result in its snapshots.